The hall's notice window never shows anything real: the image and text notices are not loaded from the startup configuration. The hall should list the configured notices and open a notice's full text from the web service. It should also return cleanly to the list and let image notices open their link.

Right now Loading.Start only copies ConfigInfo.GameList into HallManager.GameItemInfoList. ConfigInfo parses just the game entries, so the notice lists the hall reads stay empty. I want ConfigInfo to recognise "ImageNotice" and "WordNotice" keys the same way it handles games: split the comma-separated value, building ImageNotice with PhoneImgUrl and WebUrl, and WordNotice with an int ID, Title and Date. Then Loading copies both lists into HallManager next to the game list. I'm keeping the notices in config rather than adding a separate fetch because game versions already come from there. Only the notice body comes from the web. Malformed entries would throw in the parsers, and that matches the game parsing.

The test in HallWindowTests opens the notice window and clicks the text notice item. It checks that the detail label shows the body text and that Parent_WordNotice is gone. It also checks that News_Detailed.britetro was requested with nId 101. Return should bring back the list with its title, and clicking an image item should log an Application.OpenURL call.